The contract detail form shows only the contract's header fields: code, name, employee, block, type, status, content and description. Users cannot see or maintain a contract's sections or its payment terms from the contract. They have to go elsewhere, and then pick sections with no link to the contract they are working on. The contract form should list both its sections and its payment terms, the way the block form lists its sub-blocks. Users should be able to add or open entries there. A payment term opened from a contract should offer only that contract's sections.

Right now the constructor wires the list forms for the employee, block and contract-type pickers. It then hooks TextChanged, Enter and Leave on every direct child of the form, so any edit marks the form dirty. DataToForm fills only the header editors. There is no place to show child records, and the layout has no room for two more lists. So I am putting the form into a tab control with three pages: the existing editors on the first page, and a ListObjectsUserCtrl for sections and one for payment terms on the others. The designer also has to grow the form, with panel1 moving from 532 down to 590.

The tab control is why the hook loop changes. Once the editors sit inside xtraTabPage1 they are no longer direct children of the form, so the old loop over Controls would miss them and change tracking would break without any error. Iterating xtraTabPage1.Controls keeps the same behaviour for the header editors and leaves the list controls out. Sections can come straight from model.GetContractSections(), as the block form does with its children. Payment terms are attached to sections rather than directly to the contract, so I go through a UIPaymentTermListCtrl with ParentID set to the contract. Its RefreshObjectModels should collect the terms across that contract's sections, and I cast the result with DataMapper.Mapper.PaymentTermModelListCast. Both detail forms get ParentID = model.ID. PaymentTermFrm passes that ParentID to its section picker, which keeps the choices to this contract's sections.

The edge case to check is a new contract: model.ID is probably empty there, and I need to confirm that GetContractSections and the controller's parent lookup return empty lists rather than throwing. A test should open an existing contract and check that every section and every payment term across its sections appears. It should check that typing in a header editor still marks the form changed. It should also check that a payment term opened from the contract offers only that contract's sections.